Stage 6 has no scene layout among the stage definitions, so it cannot be loaded or played. St5 and st7 are both defined and playable. St6 needs its own layout so a player can solve the clock-needle puzzle, open the door and clear the stage.

The stage table maps keys like "st5" and "st7" to a small layout script. The first line is a direction letter. "bg" lines list background objects, "view" lines declare zoomed views, "in" places objects into containers, and "alias" renames things. There is no "st6" entry, so stage 6 has nothing to build from. I'll add one modeled on its neighbours. It gets a door with a clear trigger and a dummy, three zoomable objects (Ido, Clock and Box), and a spear with two spear objects. Ido zooms to a shell view with two shell positions. Clock zooms to three needle buttons and three needles. Box zooms to two box-up slots holding Box0 and Item0. The shell positions get aliases as ShellUpObj0/1, probably because the stage logic looks them up by those names.

The test should walk the whole stage. First open the box and take Item0. Use it on the Ido shells, and check that ShellUp1 doesn't exist before the item is used. Then set the needles with NeedleBtn0 and NeedleBtn1. The Door collider must stay disabled until the final needle tap plus a short wait. After that, tapping Door and DoorClear should clear st6.